When an import is run from a zip and one of its model uploads fails during the commit phase, the MCP agents from the archive, and their servers, are already on the backend. That is because they are pushed during staging, and nothing removes them afterwards. The user is left with a half-applied import: the import reports failure, yet new agents and servers show up. The agents and servers should reach the backend only once the model uploads have succeeded. A malformed MCP agents file should still stop the import early, before anything is committed.

Right now the staging block that handles the MCP agents file reads the JSON and calls McpImportHelper.ImportMcpAgentsAsync straight away. That call talks to the backend through _mcpService. It then works out the added, updated and failed counts for summary.MCPAgents. All of this happens well before the commit phase, where the model uploads run and are awaited with Task.WhenAll(modelUploadTasks). Other staged work, such as the knowledge-base deletions, is held back until commit so that an aborted import leaves the backend alone. The agent import has no matching rollback step, though. If an upload throws later, the agents and whatever servers they created stay behind.

Deleting the agents again on failure is not something I want to do. I have no record of what each agent looked like before, and updated agents can't simply be deleted. The cleaner fix is the one the knowledge-base code already uses: stage now, apply later. I'll keep the file read in staging and capture the whole import step as a deferred Func<Task> named importMcpAgentsAsync. That includes the progress callback, the helper call and the tally that takes failures off added first and then off updated. I'll declare it next to pendingKbUploads and assistantToSync, and invoke it in the commit phase right after the uploads have been awaited. The closure captures json, mcpAgentCount, addedMcp, updatedMcp, token and progress, so the counting logic stays exactly as it is, just moved inside the lambda.

Moving the call out of staging has one cost. A malformed file used to fail during staging, because the helper parsed it there. To keep that behaviour I'll deserialize the JSON into List<ExportedAgentDto> in staging and throw the result away. A bad file then still throws before any commit work, and the real import happens later. That means parsing twice, but the file is small.

Then there is progress. The inner Progress reports percent from currentWeight and totalWeight, clamped to 99. When the lambda runs at commit time, those weights reflect the later position, so the agent messages will show a higher percent than before. That's acceptable, and it still never goes past 99. IncrementProgress(1) for the MCP step still fires in staging, so the bar moves before the work is actually done. That is a minor cosmetic shift. If the uploads throw, the lambda is never called and summary.MCPAgents keeps its defaults, which is fine because the import is failing anyway. I also need to check that nothing between the staging step and the commit reads summary.MCPAgents, since it now gets filled later.

The test needs to show that a failed model upload leaves no MCP agent and no MCP server on the destination. Export a side with a chat model, then analyze the zip on a fresh side. When the "Finalizing" progress message arrives, delete the UploadStaging folder under model_staging so the upload fails. Assert that ExecuteImportAsync throws. Then re-initialize the MCP service and assert that both GetMCPAgentsList and GetMCPServersList are empty. Checking the servers matters because the agent import creates them as a side effect.